The SQL builder for multi-entity create/import still defaults its retargeting-list type to a "None" placeholder and its campaign type to "Undefined". These placeholders don't match the values the rest of the app uses to mean "no specific type". Omitted arguments should fall back to the default list type and to all campaign types, so CSV import and other callers behave consistently.

Right now the constructor defaults targetListType to TargetListType.None. The CSV import path passes TargetListType.NONE explicitly for both the AdCustomizerFeed branch and the normal branch. So two different spellings stand for "not a retargeting list", and it is unclear whether they are even the same member. GetInsertCampaignEntitiesSQL defaults defaultCampaignType to CampaignType.Undefined. I want one agreed fallback for each enum: TargetListType.DEFAULT and CampaignType.ALL. I'll switch the default parameters and update the import callers to pass DEFAULT as well. Keeping the old placeholders and translating them inside the builder would leave two meanings for "nothing chosen", so I'd rather drop them from this path.

Anything inside the builder that branches on the old None/NONE or Undefined values still needs a look, so those checks should be changed to test the new values. I also need to check what the insert SQL emits when defaultCampaignType is ALL rather than Undefined. A test should confirm that building SQL for a non-retargeting component, and for the AdCustomizerFeed import, gives the same statements as before. It should also cover calling GetInsertCampaignEntitiesSQL with no argument.